In the saving panel, the field that holds `dataTransfer.recordID` is called `SongName`. It holds a record identifier, not a song's name. That field builds the save folder and WAV file paths and the per-record "Last Save" key, so it sits right next to `SongID`. The misleading name makes it easy to mix up the song-level counter with the record-level one, or to build paths from the wrong value. The field should be named for what it holds. Saving behaviour, file paths and PlayerPrefs keys must stay exactly as they are.

Right now `Start` copies `dataTransfer.recordID` into a field named `SongName` and `dataTransfer.songID` into `SongID`. Everything after that relies on the difference between the two. The save routine increments `SongID + "Last Save"` and then copies that value under `SongName + "Last Save"`. `SaveVoice1` and `SaveVoice2` build their paths as `RKDictionary.savePath` plus the record id, a slash, the record id again, and then "Voice1Record" or "Voice2Record". The inline comment already says "copied under the record's own key", yet the code reads `SongName`. Anyone reading the code has to work out that this "name" is a record id.

The fix is to rename the field to `RecordID`. That matches `dataTransfer.recordID` and the comment, and it pairs cleanly with `SongID`. I'm not changing the type or how the value is sourced, and I'm not adding an accessor, because the field is private and only this class uses it. The strings it feeds stay identical, so existing save folders and "Last Save" keys still resolve to the same data.

The field is private, so its other uses in this class are the only ones that have to move with it. Other files probably deserve the same treatment. The loader builds the matching `Voice1Record`/`Voice2Record` paths from `dataTransfer.recordID` with generic local names, and those can be renamed to say which voice they point to.

No behaviour should change. A check only needs to confirm that, for a given record id and song id, saving still writes to the same two WAV paths and sets the same two PlayerPrefs keys as before.